When the evolution material command slot "5361_BOX_EVMaterialCmdCol0" is clicked, the handler looks up the target's grade and a required strength level from CSV data, then never uses either. The click should only reset the slot to the target's template, without these leftover lookups.

The branch for "5361_BOX_EVMaterialCmdCol0" clears m_EVMaterialCmdID, fetches the target's TID, and refreshes "5361_GRP_EVMaterialCmd" with it. Before that, it also computes grade from CSCMDBasicInfo.GetCMDGrade, builds id as grade * 100, and reads req_strength_lv through CSVDataParser.GetCSVIntData for "CMDRevival"/"CMD_EV_CMD_STRENGTH_LV". The comment even says req_strength_lv is unused. Those three lines are dead work: a data lookup on every click that affects nothing, and they mislead a reader into thinking a strength requirement is enforced here.

I'll delete grade, id and req_strength_lv and trim the comment so it just says the slot returns to the target's template. I won't wire the strength level into a check, because nothing here asks for one and that would change behavior. GetCMDTID and UpdateContentsGroup stay exactly as they are. I should probably confirm that GetCMDGrade and GetCSVIntData have no side effects this click depends on. A test should confirm that clicking the slot still sets m_EVMaterialCmdID to 0 and refreshes the group with the target's TID.